A few identifiers in the daily-data helpers are misspelled. The public futures and stock name helpers are called "Sandardize…", so everything that builds a ticker has to use the misspelling. Locals such as "underliningSymbol", "dateFrorm" and "possbileSamples", and the helper "VeryfyString", are misspelled as well. The misspellings make the code harder to search and read, and they leak into every caller and test. Every name should be spelled correctly, and ticker output should stay exactly as it is.

In this helper, each futures row is parsed with futuresNameRegex. The symbol capture goes into underliningSymbol, which is mapped through symbolDictionary and passed to TickerNameStandardizer.SandardizeFuturesName and to tickerTradingSessionReader.GetTradingSessionString. Later, dateFrorm holds the integer parsed from futureFile's name. None of these misspellings is a behaviour bug. The trouble is that the public method name forces the typo onto every caller, and the locals make grepping for "underlying" miss this code.

This is a rename only. underliningSymbol becomes underlyingSymbol and dateFrorm becomes dateFrom. The call site moves to StandardizeFuturesName, because the standardizer is renamed in the same pass: both futures overloads, StandardizeStocksName, and the underlyingName parameter. A renamed public method breaks every caller at compile time, so all call sites must move together. That includes the sibling helper with possibleSamples and VerifyString, and the xunit test FuturesNamesExpandTwoDigitYears. Other projects in the solution may call the old names, so that still needs a search. I won't keep an obsolete forwarding alias. These helpers appear to be internal to the solution, and an alias would keep the typo alive.

Edge cases don't change. The regex, the dictionary skip for unknown prefixes, the month-code expansion ("200" prefix for short codes), the six-character yearMonth assertion and the format string all stay identical. The existing standardizer test is the right pin. It should still expect "Futures,IF,202001" and the two-digit-year expansions, and it should still throw on a bad length. The only edit needed is the method name it calls.